Choosing an entry in the index pages gallery does not open anything. It should show that entry's first page, with the entry's section loaded first. The gallery's own drop-down should then close, as menus do. The page selector should also step on from the page shown, whichever way it was reached.

SetSelectedPageWithResultsAsync casts the selected item to PricebookPageItem and returns when the cast fails. The index pages gallery is filled with category items (PageNavigatorGalleryItem), each carrying its Section and a GalleryCategoryItemSource of pages. So the cast fails and the selection is silently dropped. The handler also passes PageSelectorIndexButton to LoadSectionPageAsync, which is the wrong drop-down to close. I will cast to PageNavigatorGalleryItem and load its Section at the first entry of GalleryCategoryItemSource. I will pass IndexPagesButton so the gallery's drop-down is the one that closes. I also need the RibbonDropDown alias to point at RibbonMenuButton in Microsoft.Windows.Controls.Ribbon, probably because that is the ribbon library the buttons come from.

The page selector numbers need a matching fix elsewhere. LeftPageNo and RightPageNo are only set from the pages shown inside SearchPageNumberAsync. After a gallery jump they would still hold the old spread. Moving that update into the navigator's page view, for the current navigator only, covers every route. A test should open the section, load the gallery, and go to the first entry's first page. It should then check that the spread is shown and that stepping back by two from LeftPageNo lands on the preceding spread.